The channel delay control does not work in the current DSPControllerUI project. Its speaker images and its XAML resource are looked up in an assembly named DSPController2UI, which is not this assembly, so the green and gray speaker images cannot be found and the control's layout cannot load. The class also declares its own copies of the named elements and the component wiring, which clash with what the project's XAML build produces for the same control. The control should build cleanly from its XAML, show its speaker images and respond to its controls as before.

Right now ChannelDelayWindow is a plain class that implements IComponentConnector. It declares its named elements as internal fields: LayoutRoot, diagram, the four Line fields, SpeakerGreen, XAxis, delayunit, tempvalue, tempunit, delaybank and delay1. It also has a _contentLoaded flag, an InitializeComponent that loads "/DSPController2UI;component/dsp%20dialogs/channeldelaywindow.xaml", and a Connect switch that assigns each element and hooks up its event handlers by connection id. Those members carry the GeneratedCode("PresentationBuildTasks") attribute, which is exactly what the WPF markup compiler emits for a XAML file with an x:Class.

There are two causes. The first is the assembly name "DSPController2UI". It appears in the InitializeComponent resource locator and in both pack URIs, bypassimageuri and uri[0], but this project's namespace, and I expect its assembly, is DSPControllerUI. So LoadComponent and the BitmapImage for SpeakerGreen point at an assembly that isn't there. The second is duplication. Once the XAML is compiled as a Page in this project, the build emits its own partial half of ChannelDelayWindow with the same fields, InitializeComponent and Connect. The hand-written copies then either collide with it or, if the XAML isn't compiled, keep a resource path that doesn't resolve.

I could keep the hand-written wiring and only fix the string in the resource locator. That would leave the class tied by hand to connection ids that have to match the XAML element order exactly, and it would break quietly whenever the markup changes. Making the class partial and letting the XAML build own the fields, InitializeComponent and Connect is the normal WPF setup, and it removes the duplication. After that, only the two image pack URIs in this file need renaming to DSPControllerUI.

Other things to check: the XAML file needs x:Class="DSPControllerUI.ChannelDelayWindow" and must be included as a Page. Every element the code uses needs a matching x:Name: SpeakerGreen, delay1, diagram, tempvalue, delayunit, tempunit and the rest. The event hookups that Connect does today have to be declared as attributes in the markup. That covers Loaded to UserControl_Loaded, the MouseMove, MouseLeftButtonUp, SizeChanged and IsVisibleChanged handlers on diagram, IsMouseDirectlyOverChanged and IsMouseCapturedChanged on SpeakerGreen, SelectionChanged on both combo boxes, and ValueDown, ValueUp, ValueChanged and ValueCancelled on tempvalue. If any is missing, the handler silently stops firing. The images speakergreen.png and speakergray.png must sit under images/ with Resource build action. The usings for the code-gen attributes may go unused, which is harmless.

One edge case matters. The constructor reads this.delay1 and this.SpeakerGreen right away, so it must still call InitializeComponent before those lines, or the arrays fill with nulls and setting Source throws. I also want to look for any other control in the project that hardcodes the DSPController2UI name, since the same fix would apply there.

A test should create the control on an STA thread and assert that delay1 and SpeakerGreen are non-null. It should check that SpeakerGreen.Source loads from the green image URI and that bypassimageuri also resolves to a loadable bitmap. Changing delayunit or tempunit should run the selection handlers, and firing Loaded should run UserControl_Loaded, which shows the wiring moved from Connect to the markup intact.